In WorldEditor's GUI code, two local variables have misleading names that make the logic harder to follow. In the player settings section, the value that holds the edited player scale is called "prevScale", though it is the new value. In the icon picker loop, the flag set when an icon is chosen is called "clickedPaste", though no paste is involved. Please rename both so they say what they hold. Behaviour must stay the same.

In the player settings GUI, I copy worldDef.playerDef.playerScale into a local, pass it by ref to GameEventEditor.DoGUIFloat, and then compare it against the definition's field. If they differ, I call SetPlayerScale with the local, so the preview ship is resized too. After the DoGUIFloat call, the local holds whatever the user typed, which is the new value, not the previous one. Calling it prevScale reads backwards, and the condition "prevScale != playerScale" looks inverted to anyone skimming it. I'm renaming it newScale. The flow is unchanged: the definition is still only updated through SetPlayerScale.

In the icon picker, the loop sets a bool when a button is clicked. Before that it calls IconPickerPicked(curIdx) and nulls iconList_Current, and after setting it, it breaks out of the inner loop. After EndHorizontal, the outer while loop checks the flag and breaks too, because the list is now null. The name clickedPaste probably comes from some other picker that pasted. Here it means an icon was picked, so I'm calling it pickedIcon. I'm keeping the flag-and-double-break approach instead of restructuring, because the flag still lets BeginHorizontal and EndHorizontal stay balanced before the outer break.

Both are local renames, so nothing outside these methods has to change. Behaviour should be identical. A manual check is enough: editing the scale still resizes the preview, and picking an icon still closes the picker without errors.